Explosion and trail particles end up in the scene more than once. Every explosion or trail call offers the whole pooled collection to Scene again, so particles already present get added again. The result is a bloated scene list where each particle probably gets updated and drawn several times. Each particle should appear in Scene exactly once. An explosion particle that the cap kept out earlier should still be able to get in on a later call.

Today CreateExplosion and its position-based overload run AddExplosion and then loop over every particle in Explosion. Each is added to Scene as long as Scene.Count is at most 750, so Scene can reach 751 through this path. The trail method does the same with Trail and has no cap at all. The loops walk the whole pool, not just the newly spawned particles. Any particle already in Scene therefore gets appended again on the next call. That is the cause of the duplicates.

I could try to enumerate only the new particles. But then a particle that was turned away by the 750 cap would never be offered again. The simpler fix is to keep offering the whole pool and skip a particle when Scene already contains it. For explosions this check goes alongside the existing count check. For trails it is the only condition, so trails stay uncapped. The comments need updating to match. Contains is a linear scan, which is probably acceptable at this size. A test should trigger two explosions and a trail. It should then assert that the distinct particle count matches two explosions plus two trail batches, and that Scene has no duplicate entries.